Each training module's data saver (planning a day, city map, attention, word lists and the rest) carries its own copy of the same logic. That logic saves and activates the patient's param, moves the level up or down after a result, adds game points, saves unsaved results, restarts the training session and clears state on logout. The copies have to be kept in step by hand, and a fix in one module is easily missed in the others. I want this behaviour to live in one place and behave exactly as it does today. Scenes should keep calling the same public methods they use now.

VIPLDataSaver currently holds the active param in current_VIPL_Param and a private HA_VIPL_Result_Container named results. It implements several pieces itself. UpdateCurrentParam swaps the param. SaveParamsToDatabase stores the param and starts a coroutine that saves it and marks it active. The private SaveParam coroutine stops on null. It calls the module's ObdaRo.VIPL SaveParam when NeedsSaving is true, and calls MarkParamAsActive when the param was new or markActive was requested, provided the ID is set and there is a CurrentUser. SwitchDifficulies_SaveResult raises the level when the percent is at or above CORRECT_PERCENT_STAR_UP and lowers it when the percent is below CORRECT_PERCENT_STAR_DOWN. It reports lckMaxReached or lckMinReached at the ends, adds the result's GamePoints, stamps lastTimeOfLevelChange for any kind other than lckStay, and starts SaveResults. SaveResults saves the param without marking it active, then calls SaveAlleUnsaved with TakePendingSessionGamePoints(). ForceTrainingSessionRestart swaps in a fresh container, calls ResetSessionStart and saves the old container the same way. VISA, VIAT, VISP and the others repeat this almost word for word.

The duplication exists because ModuleDataSaver is generic only over the concrete saver type, so it cannot know the param or container types. I plan to give it two more type parameters, for the param and the result container. The shared code can then sit in the base. That covers the container field, UpdateCurrentParam, SaveParamsToDatabase, SaveResults, ForceTrainingSessionRestart, a NextOrPreviousLevel helper, a KeepResult step and a SaveAndActivateParam helper that takes the module's ObdaRo object. Each module then supplies only what really differs. A Param property maps to its own current_X_Param field, a SaveParam override passes its ObdaRo instance, and a SaveUnsaved override calls its container. SaveUnsaved also receives the param. VIPL ignores it, but some module may need it, and that is worth checking across the rest.

An interface on the param and container types is the other option. But the ObdaRo calls differ per module, and the Param property is needed anyway so the existing public current_X_Param fields stay usable from scenes. Override hooks keep those fields untouched.

The real per-module difference in level switching is what happens when a level goes up. VISA, VIAT and VISP set levelAvailable[level] to true. VIPL initialises finishedLevel[level] to 0 when it is negative. So NextOrPreviousLevel takes a callback, and the callback must run after the increment and only in the lckDiffUp branch, exactly as now. Anything after the level decision stays in the module, such as SetFinishedLevelValues, which still has to run before KeepResult triggers the save. The old private SaveParam defaulted markActive to false. The base must now pass false explicitly from SaveResults and the restart path, and true from SaveParamsToDatabase. The null-param early exit has to stay in the shared helper.

HandleLogout in VIPL will keep only the module-specific reset of finishedLevel. So the base HandleLogout has to null the param through the Param setter and replace the container, or logout would leave the last patient's param and results behind. The same applies to every module, so each HandleLogout override still needs a look. Callers of UpdateCurrentParam, SaveParamsToDatabase, SaveResults and ForceTrainingSessionRestart should compile unchanged against the public base methods.

Tests should cover the level transitions. A percent exactly at STAR_UP moves up, and a percent exactly at STAR_DOWN stays. At the top the level remains with lckMaxReached, and at zero it remains with lckMinReached. VIPL's finishedLevel becomes 0 only for a newly reached level that was negative. GamePoints accumulate. lastTimeOfLevelChange changes for every kind except lckStay. A restart saves the old container and leaves a new empty one. After logout the param is null and the container is fresh.